The static field that the bull's health bar counts down to is called `reduceBullHealth`, which reads like an amount to subtract or an action. It actually holds the bar width the bar should settle at after a dodge. Anyone reading `DecreaseBullHealth` or the per-level dodge code has to work out that it is a target width, and that it carries the same value as `bullBarWidthAfterDodge`. Please rename it so the name says what it holds. Gameplay, the per-level step sizes and the log output must not change.

Today, when the bull is dodged, two blocks of level-range checks set `reduceBullHealth` to `bullBarWidth` minus a per-level step. The steps are 7.05 for levels 1–5, 5.64 for 6–10, 4.23 for 11–15, 2.82 for 16–20 and 1.41 for 21–45. The same blocks set `bullBarWidthAfterDodge` to the same value. Over the following frames, `DecreaseBullHealth` takes one off `bullBarWidth` while it is still greater than `reduceBullHealth`. Once it is less than or equal to that value, it clamps `bullBarWidth` to it, logs both numbers and clears `decreaseBullHealth`. So the field is the resting point of the bar animation, not an amount of health to remove.

The trouble is only the name. "reduceBullHealth" sounds like a verb or a delta, and it sits right beside a flag called `decreaseBullHealth` and a method called `DecreaseBullHealth`. Three names built on "reduce/decrease BullHealth" mean three different things: a target width, a bool and a routine. That makes the countdown logic easy to misread. It also hides that the field and `bullBarWidthAfterDodge` hold the same number for different purposes. The existing comment already says `bullBarWidthAfterDodge` is checked at once, while the bar itself counts down over later frames.

I'll rename the field to `bullBarTargetWidth`. That puts it in the same family as `bullBarWidth` and `bullBarWidthAfterDodge` and says plainly that it is the width the bar moves toward. I considered merging it into `bullBarWidthAfterDodge`, since both are always assigned the same value. I'm not doing that here. The two are read at different times and for different reasons, and folding them together would be a behaviour question, not a naming one. I'm also leaving `decreaseBullHealth` and `DecreaseBullHealth` alone. The confusing one is the field whose name doesn't match its content, and renaming the method would touch more callers than this job needs.

Several places have to change together. These are the declaration, the comparisons, clamp and log in `DecreaseBullHealth`, and every assignment in both level-range blocks. The comment that compares `bullBarWidthAfterDodge` to the old name also needs updating. I'll keep the log label text "bullhealth=" as it is, so the console output reads the same as before.

The field is `public static`, so another script could reference `MoveBullScript.reduceBullHealth` directly. I still need to search the project for it. If some other script uses it, the build breaks until that reference is updated too. I expect no such reference, but it needs checking. Unity doesn't serialize static fields, so scenes and prefabs hold no saved value under the old name that could be lost.

No behaviour should move, and that is what a check should pin down. For each level band, a dodge should leave `bullBarWidth` settled at its previous value minus that band's step. It should also leave `bullBarWidthAfterDodge` equal to the new target. Levels outside 1–45 should leave both unchanged, exactly as today. A quick play-through of a level in two different bands, with the log lines compared to before, is probably enough, along with a clean compile.